The KABEU111 form no longer fits the current shared GL library, which is being updated alongside other forms. Its error handlers around the Excel import/export and the KABPOS database fill and update still call GL.Fehlermeldung with an integer 0 as the third argument. That argument now probably needs to be a Boolean. The form should build cleanly against the updated library again. Errors raised in those blocks must still be reported through GL.Fehlermeldung exactly as before, so that failed Excel runs and database writes do not go unnoticed.

In KABEU111, every Catch around the Excel handling and the KABPOS data adapter does the same thing. It builds a StackTrace and passes it, the exception, and the literal 0 to GL.Fehlermeldung. Other forms are moving to the revised GL API in the same round: the CLSAusgabeFormat members are renamed to Vorschau, StandardDrucker and DruckerAuswahlDialog. So the Fehlermeldung constructor's third parameter is probably a Boolean flag now. An Integer literal there either fails under strict typing or leaves overload resolution to chance. I should confirm the exact signature in GL before editing.

The fix is to pass False at each call site. In VB, 0 converts to False, so the flag's meaning stays the same and only the type is now explicit. I could wrap the value as CBool(0), or ask for an Integer overload to be added back in GL. Both would only hide the mismatch, and the library is already being cleaned up, so I prefer the plain literal.

There are five such sites: the Fill catch, the Update catch, the inner catch in the later block, and the two outer catches whose Finally quits xlNeuApp. The Fill catch ends with Exit Sub. As its comment says, that still runs the outer Finally, so Excel is still quit and F7 is still not clicked. I leave that flow alone.

I also want to search the rest of the project for other calls to Fehlermeldung that pass 0. A test should check three things. The project compiles. A forced exception in daKABPOS.Fill still shows the error message. The Excel instance is still closed afterwards.